The query that selects visible objects for a list of where clauses handles the first clause separately from the rest, and assumes there is at least one. An empty clause list probably fails with an index error instead of returning no result. The two copies of the same parameter setup and connector call can also drift apart. Every clause should be handled the same way, an empty list should give null, and merging should stay as it is.

Right now the method builds an SpParameter from whereClauseList[0] and calls CallSpToScalars for it. It then loops from index 1, building a second parameter with the same UserId and AllPermissions and calling the connector again. A non-null result is appended to arrList, with a fresh ArrayList created if the first call gave null. Reading index 0 without a check means an empty list throws, unless a guard earlier in the method prevents it, and that still needs a look. The duplicated initializer is the other weakness: a change to one copy can easily miss the other.

I'll use a single foreach over whereClauseList, starting with arrList as null. For each clause I build the parameter and call the connector, using the same decryption callback through CodedCache.DecryptProperties. The first non-null result becomes arrList, and later non-null results are appended with AddRange. A null result from any clause is skipped. An empty list, or one where every clause returns null, leaves arrList null, and that null goes to the existing null check after the loop. I'll update the comment to say this.

Merged results come out the same as before. The one small difference is when the first clause returns null and a later one does not: that later list is now used directly rather than copied into a new one. userId is still computed once, before the loop.

Tests should pin down these cases: a single clause returns the connector's result, results from several clauses are concatenated in clause order, null results in between are skipped, all-null results give null, and an empty clause list gives null instead of throwing.